Actors can now be linked to a character so that the actor's motion drives that character's skin. That link is stored as a component reference on the actor. After a scene is loaded, the link is never resolved, so a saved retarget comes back broken. Reloaded scenes should keep which character each actor drives.

In the persistence class, the reference-resolution step after deserialization only walks animation.sceneAnimationClips and calls ResolveReferences on each clip. The new RetargetedSkinSourceComponent holds its character in a ComponentReference called target, and it is serialized as JSON. Until Resolve runs against this world, it probably carries only stored identifiers and is not valid. RetargetingHelper.IsRetargetedToCharacter checks target.IsValid, so every actor would look unlinked after load. The availability checks in the studio retargeting helper would also wrongly report characters as free.

The fix goes in the same resolve method. For each entity that has the component, I call target.Resolve(this). Entities without it yield null and must be skipped. I iterate entities rather than root entities, so a linked actor is found anywhere in the hierarchy. I still need to check how Resolve behaves when the character no longer exists. A test should save an actor linked to a character, reload it, and assert that IsRetargetedToCharacter returns that same character.